Today nothing can tell which mod a loaded component runtime type belongs to. A mod's load context is private and is named after its extraction folder, not its manifest id. Other code needs to map a runtime type back to its owning mod by id, for example to attribute components to the right mod.

Right now ModLoader nests ModLoadContext as a private class. Each mod assembly is loaded into its own collectible AssemblyLoadContext, named "mod:" plus the root directory it was extracted to. The context only knows that root, and only so it can resolve files under Dependencies. So given a Type, I can reach its load context through AssemblyLoadContext.GetLoadContext, but I can't turn that into a mod id. I could parse the context's Name, but that carries a path, not the id. I could also keep a separate dictionary from assembly to id, but then it has to stay in sync with unloads. Putting the owner right on the context is simpler and goes away with it when the context is collected.

I'll give the constructor a second argument for the owner and pass manifest.Id at the call site. I'll expose it through an internal Owner property, make the class internal instead of private, and name the context after the owner. Root still drives dependency resolution. A small internal helper can then test whether a type's context is a ModLoadContext and return its Owner. Types from the default or any other context yield an empty owner and false, and so does an empty Id. The tests should check that a type from a loaded mod reports that manifest id, and that a built-in type reports no owner.